Power lines (AX_Leitung) never show their function as a label. A line with bauwerksfunktion 1110 should be labelled "Freileitung" under the BWF signature, the same way other objects label their building function, so that maps show what kind of line it is.

Today AX_Leitung reads bauwerksfunktion in AnalyseXML and stores the key on its AX_Bauwerksfunktion_Leitung field, but that attribute is never added to _AlleAttribute. Probably because of that, GetPtoSignatur has nothing to label with. There is a second problem: the attribute class passes "BWT" as its signature abbreviation. The building-function label is asked for as "BWF", so even a registered attribute would be looked up under the wrong key. My plan is to fix both in the code that exists already. I'll switch the constructor argument to "BWF" and add the attribute to _AlleAttribute once its key has been read. I won't add special-case lookup code in GetPtoSignatur.

The attribute is added only when a bauwerksfunktion element is present. A line without one keeps its blank default key and is not registered, which seems right. The test builds an AX_Leitung from a minimal XML fragment with key 1110. It checks that GetPtoSignatur("BWF").Schriftinhalt is "Freileitung", which confirms that the key maps to that text in the Liste and that both the signature name and the registration work.